On Manage Roles, if I copy a role, name the copy (say "Disk") and then click another role such as "Kasse", I am asked whether to save the changes. When I answer Yes, the screen misbehaves. The question can come back a second time, and the role I clicked does not stay selected. Answering Yes should save the copy, ask only once and leave the role I clicked selected and shown. The saved copy should still be there after the file is reopened.

The roles ListBox's SelectedIndexChanged handler compares the chosen item with details.Model.SelectedRole. If they differ and the shown role is still in manage.Model.Roles, it asks ScreenPanels.Leaves whether the user may leave. A refusal puts the shown role back. Otherwise it sets the model's selected role and calls panel.ShowRole(chosen). When the shown role is an unsaved copy, saving or dropping it probably changes manage.Model.Roles, the list's DataSource, while Leaves is still running. The ListBox then clears its selection and raises SelectedIndexChanged again inside the first call. That nested call sees a chosen item different from the shown one and asks the save question again. When the outer call resumes, nothing puts the list's selection back on the role the user clicked.

I want the nested event ignored, not handled as a new choice. The handler is a closure, so a local asking flag is enough. I set it around the Leaves call and return early while it is set. Keeping the stays result in a local lets me clear the flag before acting on it. After ShowRole I set roles.SelectedItem = chosen, so the clicked role is selected again even if the list's stir moved the selection. I could suppress the refresh at its source in the save path, but that code is shared and I would still need to check how it rebinds. Guarding in the handler keeps the fix local. The refusal path still restores the shown role as before.

The existing user-access test drives prompts from a queue of DialogResult answers. In it I copy a role, name it Disk, choose Kasse and answer Yes once, so the queue gains exactly one extra Yes before the remaining answers. The test asserts that Kasse is selected afterwards. After Reopen, it asserts that a role named Disk exists. A second prompt would take an answer meant for a later step and break what follows.